Exporting the inventory list for the handheld does not work. ExecInsertSQLite recreates Inventory.db and then inserts into Equipment_Manage.db, so it fails unless that database happens to have an Inventory table. The items should end up in the new Inventory.db, and a second export should start again from an empty file, whichever handler runs it.

ExecuteScalar also returns -1, the error value, when a query finds no row or a null value. No row or null should return 0.

ExecInsertSQLite calls CreateSQLite, which builds Inventory.db, but it then opens its connection with connStr, which points at Equipment_Manage.db. The export only works when Equipment_Manage.db already has an Inventory table, and even then the rows go into the wrong file. I will open the connection on Inventory.db in the current directory, the same file CreateSQLite has just rebuilt. Each call then starts from a fresh file and returns the result of the last insert. The test should run the export twice and also run it through SqliteHandler. Every run should return 1, and the rows read back should be the single batch.

In ExecuteScalar, when a query returns no row the scalar is null, so calling ToString on it throws and the catch returns -1. That makes "no data" look like a failure. I will use Convert.ToString instead, which turns null, and most likely DBNull, into an empty string, and the existing check already maps an empty string to 0. Non-integers and SQL errors still return -1. I need to apply the same fix to every handler that has this method, and update their doc comments to match. Some tests expected -1 from selects on an empty table such as Inventory or Equipment. Those tests relied on the old exception, so I will point them at the missing table Nothing to keep the error path covered.